When the programmer board is unplugged while a reader window is still open, reading or writing its memory does not fail cleanly. The caller should get the usual short read, or an empty answer on write, as soon as the serial port is closed. That way each window can report the failure ("Lecture impossible", "Lecture interrompue après 0 octets", a failed write message) instead of the application going on talking to a port that is gone.

Today lire_memoire loops on one condition only: it runs while lu.Length < nb. Each pass sets InputLen and RThreshold for a record of up to 5 bytes, or 7 with copie_42 or copie_pmidi, and waits for that record. ecrire_memoire loops while nb_mots_emis < octets.Length and writes each block to SComm1.Output. Neither checks whether the port is still open. Once the board is unplugged and the port closes, the read loop probably keeps going, or throwing, and never hands back a short result. The write loop probably fails on Output in a way the caller never expected.

The callers already handle the cases I need. A short string from lire_memoire means the board fell silent, and an empty answer from ecrire_memoire counts as silent. So the simplest fix is to make a closed port look like silence. In lire_memoire I add SComm1.PortOpen to the loop condition, so it returns whatever has been read so far. In ecrire_memoire I check PortOpen at the top of each block and return "". I do this rather than add error handling in each caller. I also widen both doc comments to say that a short or empty result can mean the port is closed. One edge case is the port closing partway through: the read returns the partial string and the write stops before the next block, both of which the existing checks already treat as failures.

A test should stop the programmer while the reader window is open, wait a moment, then try each action in turn. It should check that Form5 shows "Lecture impossible", that Form6 reports "Lecture interrompue après 0 octets", and that a validated write ends with "échec de l'écriture dans le lecteur".